When a caller passes more restriction values than the schema supports, the code that spreads them into the restriction array keeps writing past its end and fails. Extra values beyond the supported slots should be ignored, so that valid lookups complete normally.

The loop walks the caller's restrictionValues densely and places each one into the next destination slot whose bit is set in schemaSupport.RestrictionSupport, shifting checkFlag as it goes. Its only exit condition is that sourcePosition reaches restrictionValues.Length. If the caller supplies more values than there are set bits, destinationPosition keeps advancing past countOfRestrictionsToApply and indexes beyond the array. The current comment even documents this overrun. I want the loop also to stop when destinationPosition reaches countOfRestrictionsToApply. Any leftover values are then dropped, which fits the way unsupported slots are already skipped.

I could reject surplus values with an explicit error. I'm choosing the quieter bound instead because it changes only the failure case, and the comment gets updated to match. A test should cover mask 0b101 with {a,b} giving {a,null,b}. It should also check that passing more values than set bits fills the array without error and discards the extras. The empty input should still yield an all-null array.